Synchronous sends ("SynSend:…") and the row-by-row continue-send path ignore the diagnostic client they are handed. The request always goes out through the program-wide static CAN box, so a caller holding its own DiagnosticClient, for example on another bus or channel, cannot make the HEX row's 数据域 go through that client. Requests should travel through the client the caller passes in, and the reply should come back from it. The outcome should stay the same: the reply is the ECU's answer as space-separated hex, and the call returns false when no answer arrives.

Right now SendInstructionApi_C3 receives a DiagnosticClient uds but never uses it. It parses the ID from the third slash field, takes the 数据域 of the pending HEX row, and hands both to the static Exchange helper. Exchange converts the hex string to bytes, fetches DiagnosticClient.CanBox and calls TransmitReceive on it, treating results 1 and 2 as failure. The other caller, inside the client itself, also calls Exchange, so it too bypasses its own instance and uses the global box. The underlying problem is that the transport is global state rather than the client in hand.

I'll change the helper so it takes the DiagnosticClient as its first parameter and calls uds.Exchange(id, request, out byte[] answer) on it. I'm renaming the helper to Send, because a static Exchange alongside the instance Exchange on DiagnosticClient would read confusingly. I could have kept the static CanBox and only picked the box per client, but routing through the client's own exchange method is what the parameter promises, and it keeps the calling code unaware of the device type. Both call sites change: SendInstructionApi_C3 passes uds, and the instance method inside the client passes this.

The edge cases change a little. The old null check on the box goes away, because the client is now supplied; a null uds would throw, which I accept since the callers always supply one. An empty request still returns false. Results 1 and 2 still mean failure, and I'm also treating a null answer as failure so that BitConverter never sees null. The reply format stays space-separated uppercase hex. I still need to confirm that uds.Exchange uses the same 1/2 result convention as TransmitReceive.

A test should give two different clients and check that the request reaches the one passed in, not a shared box. It should also check that an empty 数据域 returns false without sending anything. Finally it should check that result codes 1 and 2, or a null answer, return false with an empty reply, and that a good answer comes back as hex such as "62 F1 90".